When an attribute row is clicked in the attributes list of the GenXPlot UI, the property grid shows the right object, but it is squeezed to a sliver and users cannot read or edit the attribute's properties. The grid should get a usable height whenever an attribute is selected.

The UI test clicks cell (1, 200), fetches the DevExpress PropertyGridControl field named pg, and checks that its SelectedObject is Attribute(1). Then it renames DisplayName to "Mass", fires OnPropertyValueChanged on the hosting PropertyGrid, and expects "Mass" in the tree list nodes. Nothing checks the grid's size, so a layout where the grid collapses to a thin strip still passes, even though the user can't work with it. The cause is probably in the surrounding layout: a splitter, panel or docking setting that gives the grid almost no room. That needs a look in the form code, which is where the real fix belongs.

For the test, I'm adding one assertion right after the selection check: pg.Height must be greater than 100, and the failure message reports the actual height. I'm using a loose lower bound rather than an exact pixel value, so the test stays stable across DPI and theme differences while still catching the squeeze. The rest of the edit flow stays as it is.